The scheme page tests set up their applications through a helper whose values argument is a ready-made SQL fragment: it has to start with a comma, and every string or date must be wrapped in single quotes by hand. Tests with no extra columns must still pass an empty string. This is clumsy to read and easy to get wrong: a missing comma or a value that contains a quote breaks the insert. I want each test to list plain values, one per extra column, and have them stored exactly as given. The existing tests should keep their meaning.

Today `NewApplication(int schemeKey, string columns, string values)` builds one insert into BOC_SchemeAppMst by concatenation. The fixed part holds the key `40 + schemeKey`, the scheme key, the register number 'UK05000001', the application number 'APP-' plus the key, the date, 'Approved' and 1. The caller's `columns` and `values` strings are then appended as written. A second insert puts the same key and a DLC date into BOC_SchemeAppDetail. `Jobs.Sql` only accepts a finished SQL string, so nothing can be passed as a value. That is why each caller writes text like ",'Geeta','2024-02-10 00:00:00','MR-77','2024-02-15 00:00:00'" and has to keep the quotes and commas in line with the column list.

The cause sits in `Jobs.Sql` as much as in the helper, so I am changing both. `Jobs.Sql` gets a `params object[]` argument, and each value is added in order as an unnamed `SqliteParameter` bound to a `?` placeholder. Because the array is `params`, every existing call that passes only SQL still compiles and behaves as before. That includes the raw inserts in the death assistance test, which I am leaving alone. I should still check that the Sqlite provider binds unnamed parameters to `?` positionally. If it does not, I would need to move to numbered names.

In the helper, `values` becomes `params object[]`. The fixed key, scheme key and "APP-" number become placeholders too, so one ordered array carries them. The caller's values are appended to that array, and the statement gets one ",?" for each caller value. I am keeping the `columns` argument as a leading-comma string. Column names cannot be parameters anyway, and a separate list of names would make every call site longer for little gain. I could have quoted the values inside the helper instead, but that would still be string building, and a value containing a quote would still break it. Binding removes that problem.

For edge cases, a test with no extra columns now calls `NewApplication(9, "")`. `Enumerable.Repeat(",?", 0)` concatenates to an empty string and the array adds nothing, so the statement matches the old fixed part. Dates remain strings such as "2024-01-05 08:30:00". Bound as text, they should be stored just as the quoted literals were, and the maternity test's expectation of "2024-01-05" still has to hold. "True" for IsOtherNominee remains text as before. The keys are bound as integers, as the unquoted literals were. The helper does not check that the number of values matches the number of names in `columns`. A mismatch will surface as an SQL error at insert time, which is acceptable in tests.

The call sites in this class change along with the helper: the marriage, death, maternity and every-scheme tests now pass their values as separate arguments, and the unmatched-finger test drops its empty values string. The detail insert also uses a placeholder for its key. I am adding a short summary comment to say what the helper inserts. `System.Linq` is needed for `Repeat` and `Concat`.

As for proof, the existing tests should keep passing unchanged. That shows the bound values reach the rows that the report reads, for names, dates, the Yes/No nominee and the class and year columns. Any test left hanging should also fail, not pass silently.